Adding a new inventory request can fail at random. The generated IdInventario fails with an OverflowException when the first four bytes of the new GUID read as int.MinValue. Every add should get a non-negative key without ever throwing, since one unlucky draw breaks the insert.

Today OnAfterAdd reads the first four bytes of a new GUID as an Int32 and passes it through Math.Abs to keep IdInventario non-negative. Math.Abs cannot represent +2147483648, so when the bytes decode to int.MinValue it throws OverflowException and the add fails. It is rare but real. Clearing the sign bit with a bitwise AND against int.MaxValue always lands in 0..int.MaxValue and never throws. I prefer it to special-casing MinValue or widening to long, because the property stays an int. The mapping changes for negative inputs: -12345 no longer becomes 12345 but 2147471303, so the comment's example has to be updated. Collisions remain possible, and the comment should still say so.

The same Math.Abs pattern sits in OnAfterAdd of many sibling business objects, such as Item in the request lines, IdTransacao, Protocolo and CodMotivoConserto. Each one needs the same replacement and a corrected comment. A test should pin that 0x80000000 maps to 0 without an exception, that -12345 maps to 2147471303, and that non-negative inputs are left unchanged.